In the automation rule screen, two list fields show the wrong choices. The cash-on-delivery field offers the "process as" options, and the field-choice field offers the replace-products options. Each list should offer the choices its own method names, so rules can be set up correctly.

In the add-action screen, GetSources switches on the method name a field carries. For "GetCOD" it returns Automat.GetProcessAs, and for "GetWhatFields" it returns Automat.GetReplaceProducts. These look like copy-paste slips from neighbouring cases. A user editing a rule therefore picks from an unrelated list, and the saved SKU means something else entirely. The fix is to point each case at its namesake, Automat.GetCOD and Automat.GetWhatFields. The other cases seem to follow the same naming rule, so I keep the switch rather than rework it. The other cases still deserve a quick look for similar mismatches.

The test calls GetSources through reflection on an f_add_action built with NoSql. For GetCOD it asserts the exact SKUs "1" then "0", meaning with and without cash on delivery. For GetWhatFields it compares against Automat.GetWhatFields directly, so a swapped list fails.